The refund screen for business license fees compares amounts against zero by parsing the text "0.0" at run time. That parse follows the server's current culture. Where "." is not a valid number separator, refund validation and the refund balance check can probably fail with a format error instead of checking the amount. The related payment-confirmation page builds its zero values from a float. I want every zero in these refund and payment paths to be a plain decimal zero that behaves the same under any culture. The refund rules themselves must not change.

In the refund page, each check against zero is written as decimal.Parse("0.0"). This covers the refund amount lookup that prefers TotalPaidAtCost over TotalPaidAmount when the former is non-zero, and both copies of the refund-amount validation, which reject a TotalAmount below zero or above the paid figure. It also covers the starting values of dmMoneyAvail and dmAvailRefundBal. Every one of these is a string parse on every call, and the parse uses the thread's current culture.

That culture dependence is the real problem. In a culture whose decimal separator is a comma, "." might be read as a group separator, or it might not be accepted at all. In the second case decimal.Parse probably throws a FormatException, and the refund validation blows up before it can say anything useful. Even where the parse happens to produce zero, building a constant from text at run time is fragile and wasteful. The payment-confirmation code has a similar smell: it uses new decimal(0.0F), which is zero but takes a detour through a float constructor.

The fix is the framework's decimal.Zero constant everywhere a zero is needed. I considered writing the 0m literal, or passing CultureInfo.InvariantCulture to the existing Parse calls. The invariant-culture parse keeps the needless string work and the look of something that could fail. The literal would work just as well, but decimal.Zero reads the same in both files. I'll change the payment-confirmation page in the same pass: dmConfirmBalance, dmCalcConfirmBalance, dmPayAmt and its reset inside the row loop, and the dmAwaitedAmt comparison.

On edge cases, decimal equality ignores scale, so comparing against decimal.Zero behaves exactly like comparing against a parsed 0.0. A TotalPaidAtCost stored as 0.00 still counts as zero and still falls back to TotalPaidAmount. The bounds stay the same: strictly below zero is invalid, strictly above the paid amount is invalid, and exactly zero or exactly the paid amount is allowed. I won't touch the duplicated validation block. The array-null checks and the order of the fee null checks stay as they are; this change is only about the constant. Other pages in this area may use the same Parse("0.0") pattern and still need a look.

A test should set the current culture to one where "." is not a number separator, such as French, and then run refund validation. It should check that no exception is thrown and that the results are right for each case. With TotalPaidAtCost zero, the limit is TotalPaidAmount. With TotalPaidAtCost non-zero, the limit is that figure. A negative amount is always rejected, and amounts exactly at zero and at the limit are accepted. The same culture setting should be used when exercising the confirm-amount display.